A handful of low-level storage and filtering routines give wrong answers at their edges. A DataValue holding an unsigned 64-bit value above the signed range does not round-trip. Two DateTime values in the same millisecond need to compare equal and hash alike. A DataRow that gets the same column twice needs to keep one entry, both in memory and in its serialized stream. A block filled to its id limit needs to serialize to exactly the block size. The quick string check on a value prefix must not claim a result the prefix cannot show. A BitField's count must stay correct after Or and IncreaseSize. These errors quietly corrupt filter results and stored data, so each should be fixed and covered by tests.

These faults are small and unrelated, but they all live in DLib primitives that the filter engine and storage layer depend on. I fix each one and add assertions to the existing byte-conversion test, plus two new facts, so that each behaviour is pinned where it is cheapest to check. The test file needs System.IO for the row and block streams, DLib.v2 for DataRow and DataValue, and selmcrmi.FilteringConfig for FilterColumnData and FieldOperator.

For DataValue, casting 5000000000UL in and back out has to give the same ulong. The conversion probably passes through a signed or narrower type somewhere, and I want the test to catch that. For dates, equality appears to work at millisecond resolution. Two values three ticks apart inside the same millisecond then have to be equal under ==, and their GetHashCode results have to match too. Otherwise dictionary and set lookups disagree with equality. That means the hash must be computed from the same truncated value the comparison uses, not from raw ticks.

For DataRow, when AddValue is called a second time with an existing column index and name, it should replace the value and not append a second entry. The stream written by Write has to reflect this as well. Replacing in place is better than de-duplicating at write time, because then the in-memory row and the serialized row can never disagree. The test writes a row with column 0 set twice and column 1 once. It reads the row back, then checks that "b" is still "x" and that column 0 holds the later value, 2. Looking up "b" by name after the round trip also checks that the duplicate did not shift the later columns.

For BlockData, filling Ids up to MaxIdCount should give a byte array exactly BLOCK_SIZE long. A terminator probably only makes sense when the block is not full. When it is full, the reader must stop at the size limit and not look for a terminator. FromByteArray then has to recover all MaxIdCount ids. The partially filled case is the one to check for regressions, since it still needs its terminator.

QuickStringEval decides a comparison from a value prefix and a length argument. It may only answer Yes or No when the prefix alone settles the answer. "apple" less than "m" and "zebra" greater than "m" are settled by their first byte. But if the prefix "abc" matches the start of "abcd" and runs out, the comparison has to be Uncertain, because the full value could go on past "abcd". A LIKE check against "abcd" with only "ab" available is likewise Uncertain. A LIKE where the whole pattern "ab" fits in "ab" is Yes. The edge I most need to get right is the shared-prefix case, where the current code probably treats a shorter prefix as smaller.

For BitField, Or seems to mark the cached count as unknown. IncreaseSize with set bits then must not add to a stale or invalid count, and it must either recount or stay unknown. After growing ten bits with one set by five set bits, Count must be 6 and the unset set must hold 9 entries. Calling ToSortedSet(false) must not disturb the count, so I check Count again after it. I need to look at the other methods that change bits and check that each one keeps the count right or invalidates it.